The screens that post invoice differences (client and supplier) and receipt or payment differences to the ledger, and the screens that cancel those postings, have no automated coverage. At least parts of them misbehave. The client invoice-difference cancellation list loads its tick column empty instead of unticked. The supplier account list can miss accounts when an account type is defined as a range of leading digits. Unknown accounts are never flagged. I want each of these flows shown to work from start to finish: posting the difference, getting balanced entries on the right accounts and sides, then cancelling cleanly.

The test class already covers document integrations and their cancellation through a private `Annuler` helper. That helper takes a `FrmAnnIntegrationDoc`, a key column name and an id, and ticks the matching row the way a user would. Nothing exercises the difference integrations yet. These cover `FrmIntegrationDiffFactureFrs`, `FrmIntegrationDiffFacture` and `FrmIntegrationDiffEncaisRegl` with their cancellation counterparts. Bugs there have been able to sit unnoticed.

Looking at the data layer behind those screens, I find a few problems. The client cancellation query in `DsAnnIntegrationDiffFacture` selects `NULL AS Annuler`. Every loaded row therefore carries DBNull in a boolean column. Reading that typed property probably throws, and a user cannot reliably tick a row. I make it select `CONVERT(bit, 0)` so rows start unticked.

The supplier difference query hard-codes `NULL AS CompteInexistant`. I compute it from the left join instead: 1 when no `PlanComptable` row matches. The account-list query filters on `T.Compte LIKE RTRIM(plage) + '%'`. That only handles prefix ranges. A range written like `6-7` matches nothing, so the HT account combo probably comes up empty for such types. I extend the condition so that a `_-_` range compares the first digit of the account between its two bounds.

For the tests, I want them to go through the screens rather than call the adapters directly. The bugs above only surface when the form loads and a row is ticked. Each test inserts a marked source row: `TSTDF1` in `EFacFournisseur`, `TSTDF2` in `EFacClient`, `TSTENC4` in `EncaisRegl`. It reads back the generated id, picks a journal and HT account, then searches, selects all and validates. A `finally` block wipes the marked rows and their `Mouvement` lines so the demo data stays reusable.

The supplier and receipt/payment cancellation screens fit the existing `Annuler` helper. The client cancellation screen does not, so I drive it directly. I fetch `dsAnnIntegrationDiffFacture`, set `Annuler` on every row, true only for the one whose `IdOrigine` is ours, and invoke the private handlers through `Session.Appeler`. That path is exactly what breaks if `Annuler` arrives as NULL. Where `CmbCompteHt` is not publicly reachable, I reach it through `Session.Champ`.

The tests should pin down several things. The supplier difference of 5 must be a debit on the supplier account and a credit on the HT account. The client difference of 3 must be a credit on `7111000000` and a debit on the client account. The rows are selected by `Origine` 20 or 10 and `TypeIntegration` 20. The `IntegrationDifFacture` flag must be set after posting where I check it. After cancellation, no `Mouvement` remains for that origin, and the flag goes back to false.

For receipts and payments, a theory covers both sides, switching the `CompteClient` or `CompteFournisseur` column and the screens' `Client` property. The net debit-minus-credit on the third-party account must be +2 for a client and −2 for a supplier. The whole posting for the document must balance to zero. `IntegrationDifEncaisRegl` must be set after posting, and no movements may remain after cancelling. The inserted dates fall in 2026, so the demo session's fiscal year needs to include them. I still need to check that.